In the balloon letter challenge, pressing the letter of a balloon that was already popped or has landed still counts as a hit while that balloon waits to be removed. Repeated wrong presses also cut the exclamation short. Wrong presses should keep the exclamation visible for a full second, and processed balloons should be ignored.

Right now a wrong key calls StartCoroutine(ShowExclamation()) with no handle. When a second wrong press comes while the first coroutine is still running, the earlier one probably hides the exclamation before the newer one's full second is up. I keep the Coroutine in a field, stop any running one, and start it again, so each wrong press restarts the timer. Stopping it is better than skipping the call while one runs, because skipping would end the display one second after the first press, not the last.

The letter search in balloonsHolder matches on the "Text" label alone. A balloon that was hit or landed stays a child until its removal delay ends, so it can be matched and destroyed twice. I skip any balloon whose BalloonProcessed component reports IsProcessed. I treat a missing component as unprocessed. I still need to check that DestroyBalloon and the landing path both set the flag. A test should cover two balloons with the same letter, one already processed, and check that the live one is the one popped.